The wiring diagram for a sensor-layout room picks its sensor block from the daylight, occupancy and low-voltage sensor counts, and adds switch-line and switch blocks when smart switches are chosen. Only the base drawing is checked today. I want the chosen blocks and their order pinned for a spread of sensor and switch combinations, so a later change cannot quietly put the wrong parts into a drawing.

The existing wiring-diagram test builds a `DrawingCreation`, calls `Create_Wiring_Diagram`, and asserts only that the first line of the single .dwg written under `strOutput` is the base file from `StandardFunctions.GetBaseFileDet()`. Whatever follows that line, the inserted blocks, is never checked. So the rules that map DS, OM and LO counts and a switch quantity to block names can drift without any test failing. I'm adding a theory for that. It turns the sensor-layout flag on, passes one-element lists for DS, OM, LO and switch quantity, and uses "SMART SWITCHES" with "NXSW-1". It then compares every line after the first against an expected list, each entry prefixed with `Declarations.strBlocksFilePath`.

I compare sequences rather than checking membership because insertion order should be pinned too: switch line first, then the switch, then the sensor block. I keep the expected blocks in one semicolon-separated string so each `InlineData` row stays readable. The cases cover OM plus LO with a switch (`OSOM-OL-23`), DS plus OM with no switch (`OSOM-2-DS`), LO alone (`OSLO-3`), DS with a switch, and a switch with no sensors. The last two separate `SwitchLine-DS.dwg` from plain `SwitchLine.dwg`, and that split is easy to break. I still need to confirm that the test file imports `System.Linq`, since the comparison uses `Select` and `Skip`.